Some model types in the vSphere bindings derive from other models, and each declares its own typed Equals that takes the base model type. Today the derived type's Equals only hides the base one. So comparing objects through a base-typed reference quietly uses the base comparison and can report different objects as equal. Equality should give the same answer whatever the static type of the reference.

This file holds two model classes. Each declares a public bool Equals that takes a VcenterTrustedInfrastructureTrustAuthorityClustersAttestationOsEsxBaseImagesFilterSpec, the first around line 213 and the second around line 441. Neither is virtual, so the second probably hides the first instead of overriding it, and the compiler likely warns about the hidden member. When a caller holds the derived object in a variable of the base type, the call binds to the base Equals. Any fields the derived type adds are then ignored. That breaks symmetry and can make distinct objects compare equal.

I will mark the first declaration virtual and the second override. The signatures already match, so that is the whole change here. Adding new would only silence the warning and keep the wrong dispatch. The other model files have the same pattern: each base gets virtual and each derived type gets override, and those files need the same edit. The overriding method still takes the base type, so its body must cope with an input that is not the derived type. I still need to check how it handles that, and whether GetHashCode stays consistent with the new dispatch. A test should compare two derived instances that differ only in a derived-only field, through base-typed references, and expect false. It should also confirm that comparing a base instance with a derived one gives the same result in both directions.